In the kit card filtering logic of KitCardsController, the local flag that records whether a kit matches the search query is misspelled as "contais". This makes the loop harder to read and search. It should get a clear, correctly spelled name, and filtering behaviour must stay exactly as it is.

While building the card list, the controller sets a boolean to true when no filter is active. When filtering, it sets the same flag to true as soon as any of the kit's properties passes SearchCompare against filterQuery, then breaks out of the property loop. Later the flag decides, in the else-if branch after the category check, whether a non-category kit is shown. The flag is called "contais", a typo that also hides what it means. The value is not about "containing" anything; it records whether the kit matches the query. So I am renaming it to matchesQuery instead of just fixing the spelling to "contains".

The flag is a local, so only its declaration, the assignment inside the loop and the else-if condition change. There is no other reference to update, and the logic itself stays the same. No new test is needed. Existing filtering behaviour with and without a query should behave identically.